The shop test for locked offers only checks that a locked offer survives a reroll. It never checks the reverse: after the player unlocks that offer again, a reroll should replace it like any other offer. Without that check, a broken unlock could slip through unnoticed.

The test that becomes ALockedOfferStaysThroughARerollAndAnUnlockedOneGoes currently locks one offer and rerolls. It then asserts that there are still 5 offers and that none of the others share the locked item's ItemData. That covers only half of the behaviour. Unlocking is just as important: if toggling the lock off left the offer stuck, players would be unable to clear a slot, and nothing would fail.

I am extending the same test instead of writing a new one, because the setup (Data, OpenShop, locking via the offer's buy button) already leaves an offer locked. After the first reroll I press the same buyButton again with MouseDown(1), which is probably the toggle, and reroll a second time. The test should then assert that the old locked offer no longer stands in the shop, checked through Assert.False(locked). It should also assert that the count stays at 5, so that the unlocked slot is refilled and not left empty.